Theme upload currently saves and unpacks the package before adding the theme to the site's theme list, with its own cleanup branch for failed unpacks. The maintainer wants to simplify this: register the theme in the list first, then save and unpack the package, dropping the special cleanup path and the test that depends on it.

In the branch where no theme of that name is found (`!vFound`), the code now saves the upload to `vAttachment` and unzips it into `vPreview` inside a try. On failure, the catch deletes the attachment and the preview directory and rethrows. Only after that does it read `mXmlThemeFile`, rewrite its content and write it back with a `StreamWriter`. I want the order to be: update the list file, then `ThemeUpload.SaveAs` and `CommonHelper.UnzipFile`, without the try/catch. The `vXmlDocument.Save` call before the `if` stays untouched, as does the `else` branch that throws `ThemeUpload_CS_Execute_ThemeExists`.

The trade-off has to be stated honestly. If `UnzipFile` throws, the exception still propagates, but the list file has already been rewritten and the saved attachment stays on disk. Whatever `UnzipFile` wrote to `vPreview` before failing also stays. The test `I1_upload_that_is_no_theme_package_is_refused` asserts the opposite: no `ThemeName=Bad` in MaintainTheme.aspx and a 404 for Writable/Theme/Bad.zip. So it cannot stay as written, and I am removing it. Any remaining theme tests that upload a valid package should still pass with the new order. That is worth rerunning.